Many tests repeat the same block to read and dismiss a frmPOSMessage: grab the lblMessage text, then click btnOK. Each test keeps a single string, so a test cannot tell whether one message or several were shown. I want one shared way to read these messages that also lets tests check exactly which messages appeared.

PrintBillDetail_RefusesAStaffWithoutTheCheckBillPermission passes Answering an inline Answer("frmPOSMessage", …). That handler copies lblMessage's text into shownText and presses btnOK. The same handler is written out by hand in TableAccessTests, CounterServiceTests, SessionTests and ReserveDialogTests. Storing the result in one String hides problems. If no message is shown, the value is simply Nothing. If the text comes from a later form, the test cannot tell. If a second message appeared, its text would have overwritten the first unnoticed.

I'll add a ReadMessage(list) helper next to Answer and Press. It appends each message's text to the list and clicks OK. Using a list rather than a ByRef string fits the ReserveDialog case, which already collects two messages in order. In this test I'll assert that the list equals exactly {"คุณไม่มีสิทธิ์ในการรับชำระเงิน"}, so both the text and the count are fixed. Where a test only checks a substring, .Single() gives the same guarantee that exactly one message was shown. The assertion that History() is empty stays as it is.